JSGenerator has two methods that build JavaScript for removing one value from a space-separated attribute: one removes a word, the other removes it and then appends it. Each carries its own verbatim copy of the word-removal script. That duplication is easy to let drift apart. The removal logic should live in one place, and the emitted JavaScript should stay exactly the same.

Right now both generator methods read the attribute into a script variable named `text`. Each then inlines the same `string.Format` snippet: it splits `text` on a single space, finds the first index of the value with `indexOf`, splices it out if found, and joins the parts back into `text`. They differ only in what surrounds that snippet. The first reads the attribute without a fallback and writes `text` back. The second defaults to an empty string and writes `text + ' ' + value`, so the value is moved to the end. The duplicated string is the only thing worth consolidating.

I'll pull it into a private static helper next to `getElementById`, following the same style of returning a formatted script fragment. The helper depends on the caller having declared `text`, which I'll note in its doc comment. The only value passed in is the one being removed. It keeps the current behaviour exactly: only the first occurrence is removed, and the value is interpolated unescaped. A test should compare the generated strings for both methods against the current output, character for character.